Each SubDivBodyDisplay builds a partner display for the same body, but the partner is always built in non-surface mode. When the primary display is itself non-surface, both displays render the same way and the surface form is never produced. The partner should always take the opposite surface setting, so the pair covers both forms. Building the faceting on one display should also stop clearing the other display's pending transform.

In both constructors, when no `other` is passed in, the display creates its partner with a hard-coded `false` for the surface argument. It passes itself as `other`, which stops the recursion after one level. The comment there says the partner is always built with surface = false. So a non-surface display ends up paired with another non-surface display, and the pair never holds one of each. The fix is to pass `!surface` in both constructors, and to update the comment to say the partner takes the opposite value.

The faceting-complete block sets `isFacetingReady` and `isUVReady` for this display only. It then resets `pendingTransform` and `isTransformPending` on `otherDisplay` as well. Now that the partner has a different surface mode, it holds its own faceting, which may not yet reflect the current placement. Clearing its pending transform could drop a placement it still needs. So I reset only this display's state. I should probably check where `isTransformPending` is consumed, to confirm the partner applies its own transform when it builds. A test should check that the partner's surface flag is the opposite of the primary's in both constructors. It should also check that after one display finishes faceting, the partner still has its pending transform.